When a user customises a print template on a certification and then uses the "update RTF" action in the main window to reset the templates, we have no test showing that the reset really works end to end. The customised text must appear in the generated document. After the reset, the stale generated file must be gone, the template must match the installed certification's default, and regenerating must produce the standard declaration again. This matters because a silent failure would leave users printing outdated or personal wording on official documents.

The existing tests in this class cover generating a print and checking that a file is removed. Nothing exercises the path FrmMain.bbAggiornaRTF takes. That path calls RipristinaModelliCertificazione with the installed certification loaded through DeSerializer.LoadXmlImpianto, so each certification's prints go back to the source defaults. Template resolution probably also depends on the static archives held in DataStoreManager. A test that only mutates the Rtf would not prove the reset pulls from the right place.

I need the template archive in the state DataStoreManager.Initialise leaves it, without running Initialise itself. That means the program models are the source certification's ModelloPerStampa entries and the user archive is empty. ArchivioModelliManager has a non-public constructor, so I create it via Activator with nonPublic true and add the models. I then set the private static fields archivioModelliProgramma and archivioModelliAll by reflection, clearing the latter so it gets rebuilt. After that I call LoadModelliPerPraticaArchivioUtente. Reflection is brittle if those field names change, but adding a test-only API to production code seems worse.

The test should pin down several things. A customised Rtf, built from Intestazione plus a #COMMCOGNOME# placeholder, is composed into the output with the substituted surname. After the reset, the previously generated file no longer exists. The template Rtf equals the source's single print template. Regenerating yields text containing "DICHIARAZIONE DI CONFORMIT". I match on that prefix to stay clear of accented-character encoding in the RTF. Both sides rely on Single(), which assumes one print per certification in this fixture.